On Mono, clicking New in the key sequences tab adds a blank entry, but the detail fields stay on whichever sequence was selected before. The user then ends up editing the wrong sequence. The new sequence should be selected and shown right away. Text typed into the sequence box should also reach the bound item as it is typed, not only when the field loses focus.

Right now btnNew_Click calls _bsSequences.AddNew() and then StartEditMode(). The comment there assumes AddNew makes the new KeySequence current. On .NET it does. Mono's BindingSource appends the item but leaves Position alone, so txtSequence, txtDescription, txtName and the combo stay bound to the old record. Edits then land on that old record. The fix is to take the object AddNew returns, find it with IndexOf, and set Position to that index before StartEditMode. I'd rather do this than add a Mono-only branch, because on .NET it does nothing harmful: the position is already there. I'll also update the comment so it no longer claims AddNew moves the position.

Separately, txtSequence binds with the default update mode. That probably writes the value back only on validation, so code that reads Sequence while the user is still typing could see stale text. I'll bind it with formatting on and DataSourceUpdateMode.OnPropertyChanged. A test should check that after New, Position points at the last item and the detail fields are blank. It should also check that typing in txtSequence updates the current item right away.